Multipart form bodies come out wrong. A non-Latin filename such as "캡처.png" is written as raw high/low bytes instead of UTF-8, so servers see a garbled name. A missing or unreadable upload file is silently skipped, which sends an empty part with no error. Both should be fixed.

GetBytesUniToAnsi walks the string one char at a time when isText is set. A char up to 255 becomes one byte. A higher char is split into two bytes, high byte first, so U+AC00 gives 0xAC, 0x00. That is neither UTF-8 nor any code page a server expects. For chars above 255 I will write the UTF-8 bytes of that char instead, using Encoding.UTF8 (I still need to check that System.Text is imported). Encoding each char alone would break surrogate pairs into replacement bytes. So when the char is a high surrogate and another char follows, I take two chars with str.Substring(i++, 2) and skip the partner. A lone surrogate falls back to a single char and is encoded as UTF-8's replacement sequence. Chars up to 255 still take the single-byte path.

The catch block is empty, so a missing file adds no bytes and the part still gets its headers and closing CRLF. I will rethrow with a bare throw, which keeps the stack trace and the try structure in place. Callers of GetPostData probably need a look, so they don't swallow the error themselves. The test should check two things: the body decoded as UTF-8 contains filename="캡처.png", and pointing the param at a missing path makes GetPostData throw FileNotFoundException.